The diffractogram page's two save-failure handlers (saving as a text file and saving as an image) do not match the base view-model's exception reporting, so the page cannot build. When either save fails, the user should get the explanatory text telling them to check that the folder exists and can be written.

Both catch blocks call SendException with a named argument `message:`. The base SendException has no parameter with that name. Its parameters are ex, messageExtra, userMessage and notifyUser, and none of them has a default today. So these calls cannot compile as written, and a call giving only ex plus one text would fail even with the right name. The text is addressed to the user ("Check that the folder exists…"), so it belongs in userMessage, not messageExtra, which probably carries extra detail for the developer report.

The base will give messageExtra, userMessage and notifyUser defaults, with notifyUser defaulting to true, so these calls can pass just ex and userMessage. The same base rework also touches other signatures and imports, and the `SolteLin.SharedViews` import here is probably unused and can go. Other call sites still need a look for the old name. A test should force a save to fail, for example by using a folder that is not writable. It should check that SendException receives the exception together with this user message and that the user is notified. It should also keep in mind the base comment that expected environment failures only raise a warning.